When an external order request comes in from a background thread while the dealer client map report is still downloading, the "Report download in progress" box is shown on that calling thread. The caller is blocked until the box closes, instead of having the request refused and answered at once. The refusal should appear on the main form's thread, so that the external caller is not held up.

Right now OpenExternalOrderForm checks RptExtenedProp for the "DealerClientMap" key before it looks at _mainForm.InvokeRequired. When a non-UI thread calls it, MessageBoxEx.Show therefore runs on that thread. The box is modal with a 5000 timeout, so the thread that delivered the external order sits blocked until the box is dismissed or times out. The box is also not owned by the main form's thread. The existing comment even admits that the guard may run on the calling thread. The simplest fix is to do the marshal first: if InvokeRequired, BeginInvoke back into OpenExternalOrderForm and return at once. Then the guard runs on the UI thread. Because BeginInvoke is asynchronous, the caller comes back immediately, and the box shows where it belongs.

One consequence is that the guard reads RptExtenedProp a little later, when the UI thread runs the queued call. That is probably fine and maybe more accurate. The message text and the 5000 timeout stay the same. A test should check two things. First, a call from a background thread while "DealerClientMap" is present returns without blocking. Second, the box is raised on the main form's thread. A UI-thread call should behave as it does today.